The hidden place beside the city, reached through its research balloon, does not work end to end. Researching it and finishing it early for a ruby does not lead to a window that says what was found. Tapping the building should open its info window, which should allow research and an instant finish for one ruby. Once the place is researched, its window should tell what was found, for example "Old lighthouse found". A test should cover this flow.

Today a tap on a quest building calls GUIWndHiddenBuildInfo.FindAndShowHiddenTile(Name), and research reports ResearchedHiddenPlace(Name). The config key is questBuildingDataKey, so Name probably does not match it. WaitTime also returns the raw waitTime, which counts seconds elapsed, while the windows read it as seconds left and set -1 to finish. Finishing for a ruby therefore cannot work. The hidden-buildings text observer is built in DataCore as soon as ConfigCustom loads, before the city loads, so it cannot replay the quests, buildings and land the saved city has already met. I will enqueue WndHiddenBuildInfo with the tile itself and pass questBuildingDataKey. WaitTime will map to totalTime minus waitTime in both directions. The observer moves to AquapolisGameRules after the loading steps and still depends on configCustom being non-null.

The test stand also needs work. quest_house2 goes into the building registry, and btnResearch and btnFinish get wired to Research() and FinishNow(). The test taps the balloon at 733 449 and then research, opens the place at 733 415, finishes, and opens both again. It asserts the ResearchSpeedup("quest_house2") analytics line, the "Old lighthouse found" label, and a ruby count one below the next city's. I am pulling a Rubies helper out of the existing leak test so both tests can use it.